The passive income point does not work as a player expects. Walking onto it does not collect what the buildings have earned, and the point never shows how much is waiting. After a collection the trigger should come back once its wait is over. Then the point can be collected again. Until it is back, stepping on it should do nothing.

Right now the constructor creates _startBaseInfoLogic and wires OnComplete to CollectIncome. Init() sets up the collect tip with BaseInfoIcon and a CanShow of _state.IsShowIncomeTrigger, then calls TryStart() itself. That means collection is attempted once, at setup, and nothing ties it to the player. I am not sure Init is even reached from the constructor, so I will call it there. I will take the TryStart call out of Init and subscribe TryStart to _data.PlayerChecker.OnPlayerEnter instead, guarded by a null check. The CanShow gate should keep a step onto a hidden trigger from collecting, though I still need to check that TryStart honours it. Whatever I subscribe, I must unsubscribe in the teardown, checking both the checker and the logic for null.

For the display I will write Math.Floor of _state.LastResourceHolderCount into _data.Text, formatted with the invariant culture. The Text field may be missing, so I guard against null. I refresh it at construction, after each income tick and after a collection. After collecting I also call RestartShowTriggerLogic so the trigger reappears after its interval. Tests should pin three things. The text grows with income. One step collects exactly once. A second step before ShowPassiveIncomeInterval collects nothing, and a step after the wait collects again.